Some local variables in the partition layout code have meaningless numbered names such as rowDescriptor1, dpKey1 and descriptor1. A reader cannot tell what each one holds: the trailing extra row's descriptor, the data-provider key for partition cell ids, or the row descriptor for a nested table's stripe. Give them names that say what they are so the layout logic is easier to read and review. Behaviour must stay exactly the same, and nothing public should change.

There are three spots to fix. After the row loop, the code takes the descriptor at index lc.Rows.Count, which the comment calls the trailing extra row, and sets its OriginalPosition and ComputedPosition to rowPosition. It currently holds that descriptor in rowDescriptor1. In the mapper setup, dpKey1 holds PartitionGrid.PartitionCellIdDpKey. It is used to look up the existing PartitionCellId mapper, remove that mapper if there is one, and then add oldMapper under the key. In the horizontal nested-table loop, descriptor1 is the row at counter plus lc.ColumnsPerTable[nestedTable], and value is its ComputedHeight minus the stripe's vertical insets.

The "1" suffix probably dates from a time when these names clashed with others in scope. They still sit next to things like dpKey, which makes them look related when they are not. I'm renaming them to trailingRowDescriptor, cellIdDpKey and descriptor. That makes the cell-id key clearly different from the grid key dpKey, and makes it clear the descriptor is the trailing row. In the nested-table loop, plain descriptor is enough, as long as nothing else named descriptor is already in scope there; I need to check the enclosing method so the compiler doesn't reject it.

These are only local renames. Every use stays inside the same block, and the expressions, indices and call order do not change. Nothing outside the file should be affected. No new tests are needed. Existing layout tests for row positions, mapper registration and nested-table row heights should still pass unchanged, and the build will show whether there are any name collisions.